In the floor layout test, the construction of the dungeon generator sits in the middle of the declarations of the three special-room limits, between the gauntlet and the "none" limit. That ordering is confusing to read. I want all the limits declared together, then the generator built, so the setup reads in order.

Inside the loop the test declares a shop limit (min 0, max 1), a gauntlet limit (min 0, max 1), then calls DungeonScenes.BuildDungeon() to get _generator, and only then declares the _none Reward limit with max 0. After that it sets specialRooms, roomDataRecievers and randomSeed on the generator. The generator call splits the group of limit definitions for no clear reason, which makes the setup harder to scan. Moving the BuildDungeon call to just after _none puts all three limits together, then the generator, then the Set calls.

The limits are plain struct initializers that do not reference the generator. Whether BuildDungeon has side effects that depend on running before those initializers still needs a look, though it probably has none. If so, the test's behaviour does not change, and nothing else needs to change. The existing assertions stay as they are and should still pass.